The test project looks for the application under a folder named "001_TalvoNo". Once the application folder is renamed to plain "TalvoNo", the repository-root lookup and the built-in image check can no longer find it. The tests should work against the renamed layout so they keep guarding that every image the program loads ships with it.

RepositoryRoot starts at the test assembly's base directory. It walks up through parent folders until it finds one that contains a "001_TalvoNo" directory. EveryImageTheProgramLoadsIsBuiltIn then scans that folder's "src" tree for .cs and .xaml files, skipping obj folders, and collects every "Images/…png" reference. With the folder renamed, the loop never finds a match. Nothing stops it at the filesystem root, so folder eventually becomes null and the test fails with an exception instead of a clear message.

I'll point both the marker check and the scan path at "TalvoNo". Those two names must stay in sync, or the root is found but the src path is wrong. One worry is that a bare name like "TalvoNo" could also match some unrelated ancestor folder further up the tree. It probably doesn't, because the walk stops at the first match going up. I still need to check that the renamed folder exists in the repository and that any project, solution or build references to the old name are updated too. The test itself should keep checking the same property: every referenced image resolves to a built-in resource.